Binder data whose name attribute carries leading or trailing spaces, such as " FileRoomGuid ", is stored under the untrimmed key. Binder-scoped lookups like GetLFRGuid therefore miss it. Binder names should be matched after trimming, just as the lookups already trim them.

When binder XML is loaded, each direct "data" child is stored under binderID + "_" + the raw name attribute. The comment there says these keys match the binder-scoped lookups in GetData and GetEngagementData. Those lookups trim the name, so an attribute written with surrounding whitespace goes in under a key that can never be asked for. The fix belongs on the write side: trim the attribute in SetBinderData when building strName. Trimming every caller's argument would be the wrong end, because callers already pass clean names. The value is left as is; only the name feeds the key. Case handling is a separate matter that I leave alone here.

The test should set a padded " FileRoomGuid " alongside DisplayNAInitial and assert that GetLFRGuid("B1") returns "G1". It should keep the existing checks that B2 falls back to false and that a nested binderpath still yields an empty string, since only direct children are read.